When the MIME entity parser strips our own X-Ralvi-Rio- and X-Ralvi-Rio-Gateway- headers, any folded continuation lines of those headers stay in the output. They then attach to whatever header came before. Stripping an own header should remove the whole header, folded lines included.

The header loop reads each line into lineBuffer and checks every line on its own against XRalviRioDash and XRalviRioGatewayDash. Only the first physical line of an own header matches those prefixes. A folded continuation starts with a space or tab, so it fails the check and gets written to headerStream. It ends up appended to the previous kept header, which corrupts that header. The fix is to remember the skip decision across lines. I keep a flag that is recomputed only when a line does not start with a space or tab, because only such a line begins a new header field. Continuation lines inherit the flag from the line above.

Reading lineBuffer[0] is safe because the loop only runs while lineLength > 0. If a header block starts with a continuation line, the flag starts false, so that line is kept, same as today. Tests should cover an own header folded over two or more lines followed by a normal header, and a folded normal header that comes right after an own header. In both cases the output must keep the original line breaks.